Right-clicking a tree item anywhere in the application runs the workspace explorer's right-click logic. That logic selects and focuses the item and marks the event handled, so other trees and views can't handle their own right-clicks. The handler is also registered again every time a workspace explorer is created. Right-click selection should apply only to items in the workspace explorer's own tree.

In the constructor, a class handler for MouseRightButtonDownEvent is registered on RadTreeViewItem through EventManager.RegisterClassHandler. It fires for every RadTreeViewItem in the process and is registered again on each construction, so the registrations pile up. TreeViewItemMouseRightButtonDown casts sender to RadTreeViewItem, selects it, focuses it and stores it in lastRightClickedItem. It then sets e.Handled unconditionally, even when the sender is not an item. The handled flag is probably what breaks other trees' context behaviour.

I'll attach the handler to rtvWorkspaceExplorer with AddHandler and handledEventsToo set to true, the same way the DropQuery handler is attached. That way the handler still runs if the tree view has already handled the event. Because the handler now sits on the tree, sender is the tree itself. So I find the item by walking up from e.OriginalSource with ParentOfType<RadTreeViewItem>. OriginalSource can be something other than a DependencyObject, so I need a null guard. I'll set Handled only when an item is found, so clicks on empty tree space pass through. The existing deselection of lastRightClickedItem stays at the top of the handler. A test should check three things. Right-clicking an item in this tree selects and focuses it and marks the event handled. Right-clicking empty space leaves the event unhandled. A RadTreeViewItem in another tree is not affected.